Wrapping an existing native ShapeConstruct by reference currently makes the managed wrapper take ownership, so disposing it releases storage that still belongs to someone else. That storage then gets freed twice or reused while still in use. A borrowed instance should leave release to its real owner.

The ref-taking ShapeConstruct constructor passes the native pointer to the base with the ownership flag set to true. Its own comment admits that Dispose then hands the referenced storage to the release call, and that the storage must not be released elsewhere. Callers who wrap a block they allocated and later free themselves therefore release it twice. The cause is that flag, not Dispose itself. A reference says nothing about who allocated the block, so borrowing is the honest default. I'm passing false so Dispose only forgets the pointer, and I'm rewording the summary to say so. Making callers avoid Dispose on these wrappers would not work, because a missed call still leaks ownership semantics. Other ref-constructors on sibling wrappers probably have the same flag and still need a look.

The test allocates with OcctKernel.New and stamps a marker value into the block. It then wraps the block by ref and disposes the wrapper. Next it allocates again: if the wrapper had released the block, the allocator would probably hand it out again zeroed. So the test checks that the marker survives, then frees both blocks itself. That pins down that disposal leaves borrowed storage alone.